The equipment tip code that builds the set (suit) section is hard to read. Its locals have meaningless names such as `i`, `equip1`, `flag1` and `text`. In the template path there is also an `equip1` sitting right next to the method's own `equip`, which makes it easy to compare the wrong one. I'd like these locals renamed so each name says what it holds: the slot count, the slot's equipment, whether it is the item's own site, and the color code. The tip must look and behave exactly as it does now.

Two methods in EquipmentTip build the suit slot display. Both store `suitInfo.Slots.Count` in a local called `i` while looping over `partList` with `j`. In each, a part is filled from the slot when `j < i`, and the `else` branch handles the rest. The template-oriented method has it worse. It pulls `suitInfo.Slots[j]` into `equip1`, compares `equip1.site == equip.site` into `flag1`, and sets `part.sprite_mask.enabled = !flag1`. So only the slot for this item's own site is unmasked. Later it stores `GameConfig.GetColorCode(1)` in `text` and passes that to `suitInfo.GetDesc(1, text, true)`. None of these names say anything, and `equip1` versus `equip` is an easy mix-up.

I'm doing a pure rename rather than pulling the shared slot-filling logic into a helper. The two loops differ in how they decide masking: one checks worn state for other slots, the other only checks the own site. Merging them would mean reasoning about behavior, and this is meant to carry no behavioral risk. So `i` becomes `slotCount` in both methods, `equip1` becomes `slotEquip`, `flag1` becomes `isOwnSite`, and `text` becomes `colorCode`. The comparison `j < slotCount`, the site equality, the icon and quality lookups and the `GetDesc` arguments all stay exactly the same.

Every name is a method-local, so nothing outside these methods needs to change. I only have to make sure every use inside each method is updated, including the unused `icon` local, which now reads from `slotEquip`. There is no new logic to test. A quick check would open a set item's tip with more parts than slots and confirm the icons, frames, masks and description look the same as before.